When the debug battle check tool clears its unit folder, not every spawned unit object is destroyed. About every other child is left behind, and with two children only the first one goes. All children should be removed so that a fresh setup starts from an empty folder.

The cleanup first removes OBJECT_UNIT_ID from LogicDataBase. It returns early if m_UnitFolder is null, and otherwise walks the folder's children with a forward index, calling DestroyImmediate on GetChild(i). DestroyImmediate detaches the child right away, so childCount drops and the next child slides down into the slot just processed. Meanwhile i still advances and the loop re-checks the shrinking childCount each time. The result is that every second child is skipped.

The smallest fix is to iterate from childCount - 1 down to 0. Removing the last child never shifts the indices that are still to come, so each child is visited exactly once. Other options are to keep destroying GetChild(0) while children remain, or to collect the children first. I prefer the reverse loop because it keeps the existing shape and comment style. An empty folder still does nothing. A test should fill the folder with several children, including an odd count and exactly two, and check that childCount is zero afterwards.